In the TePresentoNumeros activity, pressing a digit key other than 1 does not update the word shown under the image. For example, key 2 should show "Gatos" in Spanish or "Cats" in English. Each number must show its own word, so children hear and see matching content.

In keyboardMappingTest, the branches for 0 and for 2 through 8 write their number word ("Cero", "Gatos", "Estornudos" and so on) into caracterNombre.text. The activity's word display is probably bound to currentPalabraText, so those words likely land in the wrong TMP_Text while the visible word keeps its old value. The existing NumberTests case presses no digit key other than 1, so it never covers these branches. The test scene setup also shares one PalabraActividad text under both "caracterNombre" and "currentPalabraText", which hides the difference.

The fix is to write every number branch to currentPalabraText and keep the ESP/ENG split as it is. The harness alias list also needs "currentPalabraText" dropped, so the harness stops merging the two fields. How that field then gets bound in the test scene still needs a look. The test should press key 2 after key 1 and assert that PalabraActividad's text equals the expected word in both languages.